The generated proto message classes set each field's type in `reset()` with bare numbers such as 1, 2, 6, 7, 101 and 108. A reader has to remember what each number means, and comments keep re-explaining the codes in file after file. `reset()` should use named type codes from `ProtoField` so that each slot's type can be read directly, without changing behaviour.

In this message's `reset()`, slots 0 and 3 through 6 get `field_type = 1` with `int32_value` zeroed, and slot 2 gets 101 for the int list backing `player_score_list`. The other message classes do the same thing with 2 for int64, 6 for double, 7 for string and 108 for lists of structs. Some of them write the numbers with a UL suffix, so `field_type` is probably an unsigned long. The meaning of these codes lives only in scattered comments. I'll refer to named constants on `ProtoField`, such as `FIELD_INT32` and `FIELD_LIST_INT32`, instead of defining local constants in each message. That gives one place to look, and every generated class shares it.

The constants need to be declared on `ProtoField` with exactly the current values and a type that assigns cleanly to `field_type`. The serializer's switch on these codes still needs a look; it could use the same names, but it must not change. The code generator probably needs updating too, or regenerated files will bring the literals back. A test should check that after `reset()` each slot holds the same numeric type code as before, for example 1 and 101 here.